The sticky-note code carries explicit numeric casts that add nothing: converting alpha to double before dividing by 100.0, converting the font height to double before scaling it by 1.2, and casting the twips value to int. They clutter the opacity and line-spacing code and trigger redundant-cast hints. The code should read cleanly while opacity and line spacing stay exactly the same.

The note's Opacity setter divides value.alpha, cast to double, by 100.0. The line-height helper measures "あ" with TextRenderer.MeasureText, takes the Height (an int) and computes Math.Ceiling of a double-cast copy times 1.2. The paragraph-format code sets dyLineSpacing to an int-cast fontHeight * 15. In each case the other operand already decides the arithmetic. An int divided by 100.0, or multiplied by 1.2, is promoted to double anyway. fontHeight * 15 is probably already int, since the helper returns its result as int. So the casts are noise, and I can drop them without changing the result.

I keep the (int) around Math.Ceiling, because Ceiling returns a double and assigning it back to the int fontHeight needs that cast. The removals are safe only while alpha and fontHeight stay integral, and the compiler will tell me if they are not. The same alpha cast appears where opacity is reapplied on the other screen, so I clean it there too, along with a duplicate using and an unused millisecond local. A check should pin that an alpha of 80 still gives 0.8, that a measured height of 15 still gives 18, and that a 14 px line height still gives 210 twips.